After a tracked target is found once, its scenes sometimes never load again on later detections. This seems to happen when loading finishes immediately, without waiting a frame. Every detection should start a scene load unless one is already in progress.

Right now the show path guards the load with `loadCoroutine = loadCoroutine ?? StartCoroutine(loadScenes())`, and `loadScenes` sets `loadCoroutine = null` at its end. Unity runs a coroutine synchronously up to its first yield. If `loadScenes` never reaches a yield, it clears the field before `StartCoroutine` returns. The assignment then stores the handle of a coroutine that has already finished. Because the field is never null again, every later `showCount++` skips the load. Using the coroutine handle as a "busy" marker only works if the body always yields before it finishes.

I'll track the state myself with a private bool. `loadScenes` sets it to true as its first statement and back to false after it clears `loadCoroutine`. The show path starts a new load only when the flag is false. Because the flag is set inside the body, it is correct whether the coroutine finishes synchronously or not. I still assign `loadCoroutine` because other code may use it. Anywhere that calls `StopCoroutine(loadCoroutine)` still needs a look: stopping the coroutine skips the reset, so the flag would stay true and block every later load. A test should cover a load that finishes without yielding, shown twice, and check that it loads both times. It should also check that a second show during a load that yields does not start a parallel load.